The internal annual profit statement entity, currently InternalProfitStatement, uses English class and member names. Because each [DataMember] serializes under its property name, the wire contract uses names such as Summary, ItemCode and CurrentMonthAmount. The other side of the exchange expects the abbreviated report-code names instead: SB_JRQYCWBB_XQY_LRB_NBEntity for the class and ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, BNLJJE and BYJE for the members. Until they match, data does not line up. The class and its members should carry the expected names, and change notifications should keep working. Field meanings and behaviour must stay as they are.

Today the class InternalProfitStatement derives from BaseEntity and is marked [DataContract]. It has seven backing fields, and each is exposed through a [DataMember] property: Summary, ItemCode, ItemSequence, ReportItemCode, ReportItemName, CumulativeCurrentYearAmount and CurrentMonthAmount. Every setter stores the value and then calls RaisePropertyChanged with a string literal of the property name. No attribute gives an explicit Name, so the serialized member name is the property name itself. The comments say so directly: the property name is the contract member name.

That is the source of the mismatch. The report this entity carries is known elsewhere by abbreviated codes. The Chinese doc comments line up with the wanted names: 本报项目编码 with BBXMBM, 本报项目名称 with BBXMMC, 本年累计金额 with BNLJJE and 本月金额 with BYJE. Anything that exchanges this contract by name sees English member names where it expects those codes.

The attribute suggests a lighter fix: keep the English properties and write [DataMember(Name="ZJ")] and so on. I am not doing that. The property-change notification strings are tied to the property name, and bindings or mapping code that work by property name would still see the English names. That code is probably in BaseEntity or the data-access layer, and I still need to check it. The sibling entities are being brought to the same form at the same time: ExternalProfitStatement, TaxPayableDetail and ProfitDistributionTable, which already has an SNJE member. So I rename the class, each property and each backing field outright: Summary to ZJ, ItemCode to CZWDBH, ItemSequence to CZWDXH, ReportItemCode to BBXMBM, ReportItemName to BBXMMC, CumulativeCurrentYearAmount to BNLJJE and CurrentMonthAmount to BYJE. The class summary comment changes to the new class name.

The main trap is the notification literals. Each RaisePropertyChanged call must get exactly the new property name, or listeners stop being told. Comments that name old members also need updating, such as the one saying that setting the monthly amount does not change the cumulative amount. It should refer to BNLJJE afterwards. Types stay as they are: string, short? and decimal?. Behaviour stays as it is too. BNLJJE is stored as given, and setting BYJE leaves it untouched. Nothing recomputes one from the other.

Beyond this file, every caller that refers to InternalProfitStatement or its old property names has to change. The same goes for the three sibling entities, which need the identical field renames, plus TaxPayableDetail's balance fields (QMZMYE, QCZMYE) and ProfitDistributionTable's BNJE. String-based references need a careful look, because the compiler will not catch them: UI bindings, column mappings, and any persisted or cached serialized data that still uses the old member names.

A test should serialize a populated instance with DataContractSerializer. It should assert that the element names are exactly ZJ, CZWDBH, CZWDXH, BBXMBM, BBXMMC, BNLJJE and BYJE, and that a round trip keeps every value, including nulls in the nullable members. A second test should set each property and check that exactly one PropertyChanged event fires, carrying the matching name. A last check should set BYJE and confirm that BNLJJE keeps its prior value.